SpeechTimer only finds its settings, images and ad pages when it is launched from its own build folder. Started from any other working directory, such as a shortcut, a script or another shell location, it looks in the wrong place and its data does not show up. The program should locate its data the same way no matter where it is started from.

The program reaches its data through paths relative to the working directory, such as "../../Settings.xml" and "../../imgs/". Those only resolve when the process starts in the executable's folder, so launching it from elsewhere points them somewhere unrelated. One option is to rewrite every data path against the assembly location. That touches each use site, and any site I miss keeps the bug. Instead, in Main, I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before Form1 is created and passed to Application.Run. Every existing relative path then resolves the same way it does today when started from the build folder. I'll add a comment explaining why, next to the existing comments in Main.

The test has to run the real built program, not a form created in-process, because the working directory only matters at launch. I copy src/bin/Debug under the test's Data folder, which means the fixture's Copy helper must become protected. Then I start it with mono from the temp directory and read stderr until a line starting with "AxWebBrowser:" appears. That line must name Data's ads/adObbeRio-CHS.htm. If stderr ends before that, ReadLine gives null and the assertion fails instead of hanging. The finally block kills the process if it is still running.